The background usage collector for Kubernetes live status sends the wrong instances. It reports application instances whose deployment status is OutOfDate and skips everything else, so instances that are actually Live, which are the ones whose usage we want to see, never reach analytics. It should report Live instances and skip any that are still waiting or in any other state. It should also keep working when some deployments or targets cannot be loaded. Without this, the Kubernetes live status usage figures are misleading, and nothing covers the collector end to end.

Today the collector gathers desired resource information and child resource counts per application instance. It then loads the deployments named by those desired resources, and the deployment targets named by their resource source IDs, across all space partitions using TryGetManyAsync. The results become dictionaries keyed by deployment ID and by machine ID. A lazy filter built on IgnoreApplicationInstance then drops instances that are deleting, have no desired resources, or carry more than one deployment ID. It also drops every instance whose status is not DeploymentStatus.OutOfDate. That last check is backwards for this event. Live is the state we care about, so reporting only OutOfDate instances throws away exactly the rows that matter.

The fix is to compare against ApplicationInstanceDeploymentStatus.Live, which is the enum the application instance repository actually stores. I also want to update the summary comment and the inline comment so they no longer say OutOfDate. I considered inverting the check to exclude a known set of "not yet live" states instead. I prefer the explicit single allowed value: a new status should not start leaking into telemetry by default.

For loading, I am switching both bulk reads to GetManyAsync. The existing comment already relies on missing IDs simply being absent from the dictionary, with the event falling back to a placeholder release ID. I keep that contract and only update the comment to name the method actually called. It still needs a check that GetManyAsync really skips unknown IDs and does not throw, because the fallback path depends on it. Targets have no such fallback mentioned here, so a missing target probably just yields empty machine fields in the event. The ExtensionMethods using under the Events builders namespace is no longer needed: the Kubernetes agent target-type renaming now lives in the AgentCapabilities namespace, which is already imported.

Around this, the desired resource analytics query groups after fetching rather than in the database, so it also runs under the InMemory provider the tests use. The event type carries the anonymized project, environment and tenant IDs along with the agent details. A test should set up a target with a Kubernetes Tentacle endpoint and agent details, then deploy two instances on it. One is marked Live with a stored deployment; the other is left waiting. The test should assert that only the Live one is posted, with the expected release ID, agent version, monitor fields, and resource counts.